The day-lane settings dialog and the action-plan settings dialog each build the same window frame by hand: centred on the owner, not resizable, the #FCFAF5 paper background, and a bottom bar with 保存 and キャンセル. The two copies can drift apart. Both dialogs should share one definition of that frame so they stay identical.

Right now DayLaneSettingsDialog sets WindowStartupLocation to CenterOwner, turns off resizing and sets the #FCFAF5 background itself. It then builds a bottom-docked action panel holding a Primary 保存 button (IsDefault, right-aligned) and a Secondary キャンセル button that sets DialogResult to false. ActionPlanSettingsDialog has the same lines word for word. I am moving that block into one internal static helper on ActionPlanSettingsDialog. It takes the window and the root DockPanel and returns the 保存 button, because each dialog wires its own save logic to it later. The day-lane dialog then calls ActionPlanSettingsDialog.Frame(this, root).

I prefer a static helper over a shared base Window class. It keeps both dialogs as sealed Window subclasses and changes nothing beyond this block. Order matters: the helper must add the action panel to root before the ScrollViewer is added. DockPanel docks the last child to fill, so the bar has to go in first. The cancel handler now closes over the window parameter instead of this, and the result is the same. A test should check that both dialogs stay centred and non-resizable, keep the background, put 保存 first as the default button, and that キャンセル sets DialogResult to false.